The grid that shows the change history of a schema type's attributes finds its history class through the shared common-schema enumeration. That ties the control to the base-controls namespace. It also means the lookup uses whatever name that enumeration produces, which may not match the class as the data layer actually names it. The grid should resolve the history class by its real schema name. Then it can list that type's attribute history even when only the data-layer schema is loaded, as in the in-memory schemas the control tests use.

Today both paths that need the history class resolve it the same way. One is OnLoadFragmentList, which calls LoadFragmentList filtered on BelongsToClass equal to DataObject.ID. The other is the branch that runs when Columns.Count is 4 and calls AddColumnsOfClass before the first descending load. Both pass SPSCommonSchema.Classes.SchemaHistoryAttribute.ToString() to SPSDataEngineSchemaReader.ClassGetIDFromName. If Classes is an enum, ToString yields the bare member name, not the name the schema registers. The call also keeps a using for the BaseControls namespace, probably only for SPSCommonSchema, and that still needs a check. I want the lookup to name the class as the schema does, "SchemaHistoryAttributeClass", and to pass it directly. Then the control depends only on the schema reader. Once nothing else in the file uses the BaseControls import, it can go.

I could add a name-returning member to SPSCommonSchema instead. That keeps the coupling I am trying to remove, and other callers of that enumeration would need review. The literal is used in two places in this file, so the two must stay identical or the columns and the rows will come from different classes. If the name is missing from the schema, ClassGetIDFromName behaves as before, whatever that is. A test should build an in-memory schema with that class and check that this grid resolves it, adds its columns, and loads rows filtered by the owning type's ID.